An "update" action on a nested versioned child, such as dath_uk, is handled but has no effect. The changes are applied without any reference to the child object they belong to, so the existing value never changes. Updates need to modify the current child object in place.

Right now the "update" branch calls action.ChildBlocks.ApplyChanges<dath_xxType>() with no target. The "delete" and "set" branches assign to dath_uk, but the "update" branch never touches it. ApplyChanges has only the type parameter and the child blocks to go on, so it cannot know which object to mutate. Every update to a nested complex field is therefore silently dropped. The same pattern shows up wherever generated setters handle complex children: idl, izam, chpn, ahpn, dath_od, dath_do, ktext, unizfAny and others. So the ApplyChanges helpers need an overload that takes the current instance. Every call site then passes its own field, including the ones that go through UtilIVersioned directly.

I'm passing the existing instance rather than having ApplyChanges return a new object to assign back. That keeps the object's identity and fits the way "update" differs from "set". One edge case needs a look: the field can be null when an update arrives. I have to decide whether the helper throws or creates the object. A test should apply an update to dath_uk and confirm that the stored object now reflects the child changes.